The scan type enumeration in the mdroapi namespace only offers MS, Zoom, MSMS and MSX. Callers that think in survey, precursor/fragment, experimental, merged or ICR scan terms cannot express those types. The enum should cover these names so code and data using them can be described directly.

The enum ends at mdroScanTypeMSX after mdroScanTypeMS, mdroScanTypeZoom and mdroScanTypeMSMS. Several concepts callers need are really the same kinds of scan under other names: a survey scan is an MS scan, a precursor selection is a zoom scan, a fragment scan is MSMS, and experimental PMF or MSMS scans match MS and MSMS. So I want aliases that share the existing underlying values instead of new members that would look like separate categories. Merged and ICR scans truly differ, so they get fresh values right after mdroScanTypeMSX, one and two above it, so they cannot collide with existing values.

Because aliases share values, any switch over this enum that lists both a base name and its alias would fail to compile. I still need to check the callers. Converting a value to a string will probably show the base name, not the alias. A test should confirm that each alias equals its base value and that the merged and ICR values differ from every other member.